The bar chart's YValues setter loses track of the array's shape. Assigning a double[,] keeps the old bin count, so a series with a different number of bins is not painted in full. Assigning another numeric 2-D array, such as int[,], to a chart that has no plots yet is rejected even when the array is valid. Both assignments should simply take the new shape.

The setter has two paths. A double[,] is stored directly, and only m_plotCount is refreshed from GetLength(0). m_binCount stays at its earlier value, so painting probably still works from the old bin count when the new data has a different number of columns. On the conversion path for other arrays, the rank-2 branch is guarded by m_plotCount > 0 and the error branch by m_plotCount < 1. Both read the count from before the assignment. On a fresh control that count is probably 0, so a valid int[,] skips the multi-bin branch and ends up with the "Invalid number or columns" ArgumentException.

The fix is to take both counts from the incoming array. On the direct path I set m_binCount from GetLength(1) next to m_plotCount. In both guards I test pArray.GetLength(0) instead of the stored count. Tests should check two things. Giving YValues a two-bin double[,] and refreshing must yield a new Image instance. Assigning an int[,] to the analyzer, before the exception checks, must be accepted.